The code that looks up UI text and opens message boxes is hard to follow. The same translation lookup goes by several names: some forms call it ValineTeksti, others Kaanna, tr or GetText. Message boxes come from helpers with short, unclear names such as cp, mbEx and co. New contributors can't tell that these do the same job, or which one to use. We want one clearly named way to fetch a translated string and clearly named ways to get a plain or a confirmation message box, used the same way in every form. Nothing should change for users.

This form sets its texts in paivitaTekstit. It fills the form title, picks label_ohje or label_ohje_demo depending on LicenseForm.SalliKonekTiliotePankista, and labels the two read buttons, all through Localizer.ValineTeksti under the "KonekTiliotelomake" section. In four error paths it builds a MessageBoxEx from ServiceLocator.cp(), sets Caption and Text from the same localizer, and calls Show(). Those paths are: the bank settings are incomplete (for example Pankki_server_cert_serial is empty), the reply is null or does not start with '<', a later reply is null, and an exception is caught and logged through log.Error. Other forms do exactly the same work through Localizer.Kaanna, Localizer.tr or Localizer.GetText. They get their boxes from ServiceLocator.cp(), ServiceLocator.mbEx() or ServiceLocator.co().

Nothing here behaves wrongly. The problem is that one concept has several names. Aliases seem to have built up over time, and short names like cp and co say nothing about what they return. I want every form to read the same way. Text lookup becomes Translator.Translate. The message box helpers move to ServiceFactory with descriptive names: CreateMessageBox for the plain box and CreateConfirmMessageBox for the confirmation box.

I could keep the old names as thin forwarders marked obsolete and migrate callers slowly. That leaves two ways to do the same thing for an unknown time, which is the very confusion I'm removing. The change to each call site is mechanical, so I'd rather update every caller at once and drop the old names. Any call I miss then fails to compile instead of lingering.

The section and key strings must stay exactly as they are, because the translation resources are keyed on them. That includes "KonekTiliotelomake", "virhe_otsikko", "ei_asetuksia" and the rest. Only the method being called changes. The same applies to the control flow around each box: Show(), the return after the settings and reply checks, and the logging in the catch block all stay as they are. Mapping the box helpers needs care. cp and mbEx both give a plain informational box and go to CreateMessageBox. co is used where deletion is confirmed, so it must become CreateConfirmMessageBox and not the plain one. Otherwise the confirmation prompt would quietly lose its choice. Other members move over to ServiceFactory under their existing names and are not renamed: offline, offlineenMeno and annaGeneerinenDAO.

The same rewrite has to reach every form that uses any of the old lookup aliases or box helpers. That includes the exception-notice form, the memo-columns form and the email form, plus others I still need to grep for. Comments that mention ServiceLocator should be updated so they stay accurate. I also need to check whether anything outside these forms reaches the old names by reflection or by string, since the compiler won't catch that.

A test should confirm two things. Translator.Translate returns the same string the old aliases returned for a sample of section and key pairs, including a missing key, so the fallback behaviour doesn't drift. The two factory methods should return boxes configured like the old cp and co ones, with the same buttons and icon. Beyond that, a build with the old names gone is the main guard that no caller was left behind.